Where the report parameters are built, the comment above the "shdz" and "lxdh" entries says the wrong thing. It claims "shdz" gets the phone number and "lxdh" the address. Someone who trusts it may "fix" the crossed-looking assignments and break the printed address and phone.

The code passes the variable lxdh under the key "shdz" and the variable shdz under the key "lxdh". The comment says the "shdz" key is given the phone and "lxdh" the address. I believe the source values work the other way. strLxdh holds the address (s02) and strDz holds the phone and fax (s03, s04). So lxdh carries the address into "shdz", and shdz carries the phone into "lxdh". I still need to confirm that lxdh and shdz are filled from strLxdh and strDz as I think. The comment should state that mapping plainly, so the crossed names read as deliberate.

I am only correcting the comment, not the behaviour. I could rename the variables or swap the keys. Renaming would touch other code. Swapping the keys would change what the report receives under each parameter name. Either one risks breaking existing report templates. A test should check that the report's "shdz" parameter gets the address and "lxdh" gets the phone, including when fax is present.